The browser's favourites handling has three problems. The "Vai" menu in the favourites window fails when nothing is selected in the list, where it should tell the user "Nessun elemento selezionato..." and do nothing else. The Internet Explorer favourites import looks only in an old, fixed "C:\Documents and Settings\<user>\Preferiti" path, so it misses the real Favorites folder under the user's profile. The settings window should also show the address currently in the address bar next to the saved home page, so the user can make that address the new home.

Today `Vai_a_URL` in the favourites form goes straight to `listView2.FocusedItem.Text` to build the file path. With no focused item, that is a null dereference. The user gets an exception, not a message. I want an early guard: when `FocusedItem` is null, show "Nessun elemento selezionato..." with the caption "Attenzione" and return. In the same method, each call adds `wb_Navigated` to whatever browser is current and never removes it from the previous one. Repeated use stacks handlers, so I detach from the old `wb` before reassigning it.

The IE import builds its folder from a hard-coded "C:\Documents and Settings\" plus the user name plus "Preferiti". That layout only matches old Windows versions. Asking `Environment.GetFolderPath(SpecialFolder.UserProfile)` and adding "Favorites" gives the right folder on current systems and on other platforms. I considered keeping the literal path and only swapping the last segment, but the profile root is the part that is really wrong. The not-found message and the fallback `Process.Start` path both repeat the same literal, so all three places need the same profile-based path.

The existing IE test depends on the old literal. It points `Environment.CurrentDirectory` at a temp folder and builds a "C:/Documents and Settings/..." tree inside it, which only works where that absolute path resolves as relative. Once the code asks for the real profile, that trick no longer applies. The test has to work against the actual Favorites folder. To avoid damaging the user's data, I move the existing folder aside under a GUID-suffixed name before the test. In `finally` I delete whatever the test created and move the original back. If there is no Favorites folder to begin with, nothing is moved, and the cleanup only deletes. The expected message becomes ": Cartella Preferiti nono trovata in " plus the profile plus "\Favorites". The leading ": " reflects the empty caption in the way the test helper formats dialogs.

For the Vai guard, I extend the existing favourites test. Before anything is selected, I click `toolStripButton3`, probably to reach a state where the list has no focused item. Then I click `vaiToolStripMenuItem` and assert that exactly one dialog, "Attenzione: Nessun elemento selezionato...", appears. I also assert that `browser.urltext` stays "http://home.test/", so no navigation happened. After that come the double-click and the menu path with a selection, reusing the same menu item reference.

For settings, the test sets `toolStripTextBox1.Text` to a known address before opening `Impostazioni`. It then asserts that `textBox1` carries that address while `textBox2` still shows the saved home. The rest of the save-and-go flow is unchanged. The production side that copies the current address into `textBox1` when the settings window opens still needs a look, probably where `toolStripButton3` on the main form creates the window.

Edge cases to keep in mind: the aside-folder move in the IE test must tolerate a missing original folder, as described above. The Vai guard must come before the `StreamReader` is opened, so the "Impossibile aprire il file" prompt is not shown instead. The tests should pin down the exact message texts and that the URL does not change when nothing is selected.